The TCP device telemetry hub reports its event counters (opened and closed connections, requests received, responses sent, errors) as plain "normal" metrics. Anyone reading the telemetry can't tell that these values only ever go up, so dashboards and rate calculations treat them wrongly. These event counts should be exposed as monotonically increasing counters. Active connections and byte totals should stay as gauges.

In OnActivate, TcpDevicesTeleHub builds each metric through BuildSimpleCounterMetric and passes a MetricsTypes value. OpenedConnections, ClosedConnections, RequestsReceived, ResponsesSent and ErrorsCount currently get MetricsTypes.Normal. ActiveConnections, TotalBytesReceived and TotalBytesSent get MetricsTypes.Gauge. The five event metrics only accumulate occurrences, yet Normal carries none of that meaning. Consumers probably handle the value as a plain sample instead of a cumulative count, so rates and deltas come out wrong.

My fix is to tag those five metrics as MetricsTypes.IncrementalCounter and leave the three gauges as they are. I'm not switching them to Gauge, because a gauge says the value can go down, and these counts never do. That IncrementalCounter exists in MetricsTypes and is handled properly by the exporter is something the other changes have to provide; I still need to check that. I also want to check that the code updating these fields only ever increments them. A test should build the hub, activate it, and assert that each of the five event metrics reports the incremental counter type while the three others remain gauges.